The helper that loads a DICOM instance from disk and appends it as a DicomImage no longer builds against the DICOM library's current read-mode names and namespaces. It should build again and still load each instance completely, so image display keeps working.

Right now the helper returns null for a null instance. Otherwise it reads the Part 10 file with DicomReadMode.ReadCompleteAttribute and hands the resulting Sequence to dis.AppendImage. The project is moving to the library's current naming: elsewhere DeferValueLoading becomes LinkData and DicomTags becomes Tags. The ReadCompleteAttribute member is probably gone, and LorbeRio.Display.Data and LorbeRio.Display.Renderers are probably no longer valid or needed here. I'll drop those two usings and check that nothing in this file still relies on them.

I'm choosing DicomReadMode.Normal, not LinkData. AppendImage has to build a full image, so the pixel data needs to be in memory, not linked back to the file the way the header scan in MainForm does it. I should confirm that Normal really reads every value, including pixel data. A test should load a real Part 10 file through this helper and get a non-null image with usable pixels. It should also check that a null instance still returns null without throwing.